The admin article list page for a channel has fallen out of step with the rest of the article pages. Opening it without a channel should fall back to the first existing channel, or send the user to create one. Paging should return the rows for the page the pager highlights. Regenerating an article's static detail page should use the same mechanism as adding or editing an article. Today these paths don't line up, so the list page needs bringing back in line.

Right now, when channelId is 0, the page asks the channel BLL for a default id through GetSingle("id",""). If nothing parses, it redirects to ../Channel/Add.aspx. Neighbouring article pages now read a single value through GetObjectString, so I'll use that same call here and keep the redirect as it is. The list query takes the page number from the query string, defaulting to "0", and passes currpage - 1 to bllArticle.GetList. Meanwhile Pager.Pagination is given currpage itself. So a first visit asks for index -1 while the pager shows a different page. I'll pass currpage straight through so the data and the pager agree. I still want to confirm how this GetList overload treats its page argument, and that page 0 or 1 both land on the first page.

The regenerate branch builds the show page with PageHelper.CreateFile and a SysNumber.FilePageSrc.showPageNoLogin constant. The add page now calls PageBuilder.CreateStatic(builder, PageType.Show), and I'll do the same here rather than keep a second path, keeping the "empty string means success" check. A test should cover a few things. Visiting the list with no cid should pick an existing channel. The page parameter should return the matching rows. Regenerating an article in a static channel whose show template writes art-{0}.html should produce that file with the article's title.